Loading a single product through the UI service layer does not work: the lookup by Id never reaches the product service operation it is meant to call. Fetching one product must work again, because screens that show or edit a product depend on it.

The product contract marks Get with OperationContract(Name = "GetAudit"). That publishes the operation on the wire as GetAudit instead of Get. The client proxy still calls c.Get(auditLog, Id), but the SOAP action it sends is derived from that Name. The service side probably exposes the operation under its default name, Get. If so, the dispatcher has no matching action and the call fails. None of the other operations here carry a custom Name. GetList, GetListParentOption, Add and Update use distinct method names, so the alias is not needed to tell Get apart from another operation. I could rename the server-side operation to GetAudit instead, but dropping the alias makes the wire name follow the method name, like everything else in this contract.

Before removing it, I still need to check two things. First, that no other Get overload exists in this interface that relied on the Name to separate it. Second, that no binding configuration or other client refers to the GetAudit action. I am also moving Add after Update in both the contract and the proxy class. Declaration order has no effect on how the operations are dispatched; it only keeps the two files consistent. A test should call Get through the proxy against a running service and get the product back for a known Id. It should also confirm that the operation's action name is Get.